The bar context menu commands (Clear Substyle Range, Clear Time Range, Delete bar range, Add bar(s) before/behind) have no automated UI tests, so regressions in them go unnoticed. The Clear Time Range dialog also shows the wrong text on its second label. We want tests that drive these commands the way a user does, including their range and count dialogs, and the correct label text.

Right now the dialog hook in the UI test module runs inside the timer's tick. When the tick finds a form and OnDialog is set, it clears OnDialog and calls the handler on that form at once. The bar menu tests need handlers that fill in a range or a count, press Button1, and press Button2 if the form is still visible. Pressing OK can make the program show its own message box. While the handler is still running inside the tick, the timer probably cannot answer that box, so the test would hang. I plan to post the handler with f.BeginInvoke instead. The tick then returns first and the timer stays free to answer whatever the handler opens.

Each test also needs a short setup. One helper starts a fresh arrangement: it turns SaveChanges off so the New click does not prompt, calls NeuToolStripButton_Click, sets the bar count, runs UpdateBars, sets bar 1 to "Style A" and writes one chord per bar. It then turns SaveChanges off again, so a test can check that the command itself marks the arrangement as changed. A second helper clicks a menu entry by caption on a 1-based bar number. It passes a new ToolStripMenuItem to Stylemenuclick, which assumes that handler dispatches on the sender's text. A third helper returns the chord texts of all bars. The tests should pin down the resulting substyles, time signatures, chords, bar numbers and bar colours. In the language setup, frm_clear_time_range.Label2 currently takes Ü(51) ('To'). It should take Ü(61), and a test should check that its text reads "Delete assigned time from bar".